The list adapters use inconsistent, unclear local names for the same kinds of widget. The click target is called nGUIClick here, n in the weapon adapter and s in the ads adapter. The row background sprite is called usd, which tells a reader nothing. Anyone reading or editing these adapters has to decode each name before following the listener-reset and selection-highlight logic. The wanted result is plain, consistent names across these files for the click component and the sprite. Behaviour must not change at all.

In the paint adapter's view-binding code, the NGUIClick fetched from "weaponshop_01_weapon01" is held in nGUIClick. Its listeners are cleared, the row index is stored in obj, and OnClick is attached. Further down, a UISprite from the same child is held in usd. Its spriteName is set to "bar_deepred" when index equals selectedIndex and to "bn_gray_03" otherwise. The neighbouring uib and ulb keep their names. The problem is only readability. usd suggests nothing about a sprite. The click local is named differently in each adapter (nGUIClick, n, s), so the shared reuse-safe pattern of clearing and then adding a listener doesn't read as one pattern.

I'm going with the single name click for every NGUIClick local, in this file, the weapon adapter and the ads adapter's OnEnable. For the background sprite I'm using sprite. I'm deliberately keeping the rename to these locals. I could also rename uib and ulb or pull out a helper for the clear-then-subscribe sequence, but that widens the change beyond a pure rename and makes it harder to review as behaviour-neutral. One point to confirm: each renamed local must not shadow or collide with a field or another local of the same name in those methods. A field called sprite or click on the adapter base would probably compile but could confuse readers, so it still needs a look.

Every use of each old local has to be updated, including both branches of the selection if/else, or the build breaks. Because the change is purely a rename, there's no new behaviour to test. A reasonable check is that the project compiles. Another is that a recycled row still fires OnClick exactly once with the correct index, and that the selected row still shows the "bar_deepred" normal sprite while others show "bn_gray_03".